Assigning a new pin to a component's pin property (RealInputPin, ImagInputPin, OutputPin, and the same properties on other SignalLab components) should swap pins cleanly. The setters say the old pin stays valid and registered until its replacement is registered, and is then disposed. Today the old pin is torn down before the new pin is created, so that promise fails. The old pin should be released exactly once, and only after the new pin is registered.

Each pin setter saves the current pin in a local such as __l__prev. It then calls Vcl.VclProperty.DisposeElement on the backing field, builds a new SinkPin, SourcePin or StatePin from the assigned value, registers it with OWPinRegister, and finally calls Dispose on the saved pin. A comment elsewhere notes that DisposeElement clears the field, and it probably disposes the element as well. That means the old pin is released and the field is emptied before the replacement exists, so there is a window in which the property has no registered pin. The saved pin is then disposed a second time at the end. That contradicts the comments in these setters, which say the property never stays unregistered between the two steps.

The fix is to drop the DisposeElement call and keep the explicit order the code already describes: capture the old pin, assign the new pin to the field, register it, then dispose the old one. The field is overwritten directly, so clearing it first adds nothing. I keep the later explicit Dispose rather than the early DisposeElement because only the later call fits the stated ordering. The same pattern is in every generated pin setter across the component classes, so all of them change together. Comments that mention DisposeElement need rewording. A test should assign a pin and check three things: the previous pin is still registered when the new one registers, the previous pin is disposed exactly once, and the property holds a new pin built from the assigned value rather than the caller's object.